Deleting a hit from the translation memory or termbase hit lists is gated on the wrong permissions for server resources. The checks use one generic set of database permission values, not the rights actually defined for translation memories and termbases. Users can therefore have the delete command enabled or disabled wrongly for remote resources. Deleting a remote TM hit should depend on the TM's update right. For termbase hits, moderated termbases should depend on the review right and unmoderated ones on the modify right. Local resources should always allow deletion.

Today, when the selected TM hit changes, `allowedToDelete` is true for a local TM. For a remote TM it is true only when `PermissionHelper.IsAuthorized` passes `DatabasePermissions.DeleteTerms` as an int against `ProjectInfo.Permission`. The termbase branch works the same way. `isAuthM` asks for `DatabasePermissions.ReadSourceOfTerms`, `isAuthA` asks for `DatabasePermissions.DeleteTerms`, and `isL` short-circuits both for local termbases. The permission value on a project info is probably laid out by the per-resource permission enums. Casting a value from a different enum to int then tests an unrelated bit, so the result depends on numbering rather than on the real right.

The fix is to cast from the resource's own enum. The TM check uses `TranslationMemoryPCR.Permissions.Update`. The termbase checks use `TermbasePCR.Permissions.Review` for the moderated case and `TermbasePCR.Permissions.Modify` for the unmoderated case. I keep `PermissionHelper.IsAuthorized` and the local and remote structure exactly as they are. The QTerm exclusion and the local shortcut stay too. The nearby comment still names ReadSourceOfTerms and DeleteTerms, so it needs a look so that it matches. Any other callers still using `DatabasePermissions` for TM or termbase rights probably have the same problem and should be checked. A test should pin four cases. A remote TM with only the update right enables `HitDelete`. A remote TM without it disables `HitDelete`. A local TM always enables it. For termbases, review alone satisfies `isAuthM` but not `isAuthA`, and modify alone satisfies `isAuthA` but not `isAuthM`.